In the gacha tab list item's tap handler, the local holding the looked-up store item is called storeItemFaster. That name echoes the lookup method rather than saying what the value is, which makes the handler harder to read. Rename it to a plain, descriptive name without changing behavior.

The tap handler fetches the box's entry with DB.StoreDB.GetStoreItemFaster(this.m_GachaBox.StoreItem) and stores it in a local named storeItemFaster. If the result is null it returns early, and the comment notes that in that case the switching flag is never set. Otherwise it opens the gacha box menu through VillageManager, and the callback clears s_SwitchingTabs and calls menu.Setup with the item. The "Faster" suffix describes how the method looks things up, not what the value is, so I'll call it storeItem.

This is a pure rename. The variable is used in three places: its declaration, the null check, and the captured use inside the delegate. All three have to change together so the closure still refers to the same local. The lookup call, the early return and the menu-opening arguments stay exactly as they are. Nothing outside the method sees the local, so no other file needs to change. A test could check that a box with no store entry still does nothing on tap, and that a valid box still passes its item to Setup.